Two bugs. If a player dismisses the "AD done" result window with the back key instead of OK, the ad reward coins are lost. Also, a finger held still on the screen is ignored, so a touch that is held produces no touch callback. Players should keep the coins they earned and see held touches registered.

In the ad flow in Level, the reward is granted through Earn(reward) inside the OK callback of ConfirmWindow. That callback probably does not run when the window is closed with Esc, so the coins go away. Rather than also wiring the cancel path, I grant the reward right after Clear and before PaintCoin, and only when lastAdSuccessed is true. The callback then does only the Beep, and the coin display already shows the new total when the window opens. The failure message stays the same, and no coins are given on failure. The test should start a fresh Host, tap at (2, 29), press Esc, and expect "Coin 90" on row 29.

For touches, the framework's phase switch handles Moved and the phases above it, but it has no case for TouchPhase.Stationary, so a held finger fires nothing. I route Stationary to onTouch. A test adds one Stationary touch, runs Engine.Frame, and asserts that OnTouch fired exactly once.